A list of GroupPlan objects cannot be read back with the standard XmlSerializer after it has been written. Each GroupPlan's ReadXml leaves its own end tag unread, so only the container that cleans up after it works. GroupPlan should read back correctly wherever it is deserialized, including when several sit one after another.

Right now GroupPlan.ReadXml reads two start elements: the element that wraps the object, then the "Stresses" element that WriteXml writes. It loops over the stresses, then calls ReadEndElement once, which closes only Stresses. The wrapper end tag is left for the caller. The containing class in Core works around this with an explicit reader.ReadEndElement() after group.ReadXml, and a comment explains the workaround. A generic caller such as XmlSerializer handling a List<GroupPlan> knows nothing about it. The second plan would then start from a stale position.

IXmlSerializable requires ReadXml to consume the whole element, so the fix belongs in GroupPlan: it should read both end tags itself. Fixing it there instead of adding more caller-side workarounds means the container's extra ReadEndElement and its comment have to go. Otherwise that container would read one end element too many. The method comment should also say that both end elements are read. One case still needs a look: an empty Stresses element. Written as a self-closing tag, ReadStartElement would not pair with a separate end tag, so how WriteXml emits it should be checked. The test should serialize two plans in a List through XmlSerializer, each with a distinct covariate value, and assert that both values come back in order.